When diverging an attachment's document fails to save, the attachment is left pointing at a diverged document that has just been deleted. Separately, a failed signature update only writes to the console and the caller never learns it failed. The attachment should keep its original document link, and the failure should be reported back to the caller.

Today `DivergeDocument` sets `_attachmentRecord.DocumentId` to the new `divergedDoc.DocumentId` and then calls `DbUpdate()`. If the result is neither `Success` nor `SuccessWithInfo`, it deletes `divergedDoc`, but the in-memory record still holds the deleted id. So the object is now out of step with the database and refers to a document that no longer exists. The simplest fix is to capture `Document` before diverging and, in the failure branch, restore the record's `DocumentId` from it before deleting the diverged copy. I need to check what `Document` resolves to, and whether it could be null at that point. An exception thrown after the id is reassigned goes to the catch path and is probably still not rolled back; that is worth a look.

In the signature update, the catch block only logs, so `res` keeps whatever value it had before. I will set `res.Result` to `GenericOperationFailure` and put the exception message in `AdditionalInfoText`. A test should force `DbUpdate` to fail and check that the original `DocumentId` is back. Another should make the signature update throw and check that the failure result and message are returned.